The audio preparation code that cleans up recorded samples (offset removal, high- and low-pass filtering, trimming silence at the edges, peak scaling) is hard to read and review. Its names do not describe what they hold. The sample rate, the segment length, the filter state, the per-segment energies and the trim bounds all carry labels that are misleading or meaningless. Anyone checking the filter or the trim logic has to decode each variable first. Rename everything so it reads plainly and matches what it means. The audio output must stay exactly the same.

Right now `Aufbereiten` returns buffers shorter than `hälzFrequenz / 10` unchanged and uncopied. Otherwise it works on a copy: it removes the offset, runs a biquad high-pass and then a low-pass, trims quiet edges with `StilleAnKanten`, and scales the result toward `peakZiel`. The logic is sound, but almost none of the names say what they hold. `hälzFrequenz` is used as the sample rate, 16 000, in the filter's w0 and in the length checks. `stillesegmente` is not a count of silent segments. It is the number of samples per 20 ms segment. `StilleSegmente` does not return silent segments either: it returns one energy value per segment, which the trim code compares against a threshold.

The trim routine is the worst to read. The energy array is called `teilOder`, the first and last loud segment indices are `vater` and `y`, and the resulting slice bounds are `v` and `n`. It is unclear what those names stand for. I want the energies called `energien`, the indices `erster` and `letzter`, the bounds `von` and `bis`, and the function `SegmentEnergien`. Then the rule reads directly: the threshold is 10 % of the loudest segment, the margin is `randMin` samples clamped to the buffer, and the trim applies only if at least half a second (`abtastrate / 2`) remains.

In the biquad, the state variables are `e0`, `e1`, `a0_` and `a1_`. `a0_` sits right next to the coefficient `a0` that normalises the others, which invites confusion, and the letters do not say which are inputs and which are outputs. This is Direct Form I, so I'll use the conventional `x1`, `x2` for past inputs and `y1`, `y2` for past outputs. The difference equation then matches the textbook form term by term. The boolean parameter `ausschließlichHochpaß` suggests "exclusively high-pass", as if there were a combined mode. In fact it only chooses between the high-pass and low-pass coefficient sets, so `hochpaß` is the honest name. The local `streichung` in `Aufbereiten` holds the trimmed buffer, so `gekürzt` fits better.

I am deliberately not restructuring anything. I could split the filter into two functions or pull the trim margin into a named constant. But the goal is reviewable names with identical behaviour, and mixing in structural changes would make it harder to confirm nothing moved. Every expression keeps its operands and order. Only the identifiers change.

Some things have to move together. The `<see cref>` in the segment-length doc comment must point at `abtastrate`, or the documentation reference breaks. Both `HochpaßFiltern` and `TiefpaßFiltern` pass the flag as a named argument, so those call sites must follow the parameter rename. Everything I'm renaming is private or local, so no outside callers should break. Still, whether anything reaches these members by name, for example in tests, needs a quick look. Similar naming cleanups go on elsewhere in the project at the same time, but this file stands on its own.

Tests should pin down that the output is bit-identical to before. Buffers below 1600 samples must come back as the same instance. A buffer with speech in the middle must be trimmed with the 4 000-sample margin, clamped at both ends. A trim that would leave fewer than 8 000 samples must return the untrimmed buffer. All-silent input must not crash. A few fixed inputs run through the whole pipeline, with their outputs compared sample for sample, would catch any slip in the filter state shuffling, which is the easiest place to swap two variables.